The user controls project carries using directives for libraries it no longer needs, including DevComponents input/ribbon/editors, Infragistics report, Excel and ribbon namespaces, and Performance40PPM. These clutter the files and tie the build to those references. The project should build cleanly against the namespaces it actually uses.

This file imports DevComponents.WPF.Input, DevComponents.WPF.Ribbon, DevComponents.WpfEditors, several Infragistics.Documents namespaces (Report, Report.Report, Excel), Infragistics.Windows.Ribbon, Infragistics.Windows.Reporting and Performance40PPM. Part of a cleanup across the project is to drop imports that pull in unneeded namespaces or make short names ambiguous. Other files get the same treatment, and some also switch to renamed members such as ColumnType.CalculatedField. I drop these imports here and keep the ones the code still probably relies on: Infragistics.Windows.Editors, the IG alias, DataPresenter, Microsoft.Win32, the Excel interop alias and the CyriRen namespaces.

I remove the imports rather than fully qualifying each use, because I expect no remaining code to need them. I still need to confirm that by compiling. Any type that came only from a dropped namespace, such as a ribbon or report type, will show up as a build error and then needs an explicit qualification. Removing ambiguous imports can also change which type a simple name binds to, so I should check that no name quietly resolves to a different type. The test is a clean build with no behaviour change.